The generic request helper in the notify-message code builds its failure result in two places under unclear, mismatched local names (data1, datantm). This makes the error paths harder to read and review. Readable, consistent naming is wanted, with behaviour left unchanged.

When the response can be deserialized, the helper returns the JSON converted to T. If not, it builds a new T and sets ErrMsg to an empty string and ErrCode to -1. The catch block does the same but sets ErrMsg to ex.Message. Both paths build the same kind of object, yet one local is called data1 and the other datantm. Neither name says what the object is, and datantm is unclear. I am naming both errorResult. They live in separate scopes, the inner block and the catch, so the same name does not clash.

I am not folding the two into a shared factory method. That would change structure, and this pass is only about naming, in the same spirit as fixing the cacheToekn spelling elsewhere. Nothing outside the method refers to these locals. A test should still check that a thrown exception yields ErrCode -1 with the exception message in ErrMsg.